When a frame is opened over a NetworkConnection, its WorkQueue is read before the link is open and ends up empty. Work that should run on the connection's queue cannot be scheduled. The frame should expose the connection's real work queue once it is opened.

Right now the open path assigns WorkQueue from connection.WorkQueue early, right after the guard that closes any previous connection. That happens before the event handlers are hooked up and well before the link is actually opened. A NetworkConnection only gets its work queue once the link is open, so the frame copies a value that is not yet there and keeps it. Nothing refreshes it later.

I'm moving the assignment to just after Connection is set, which happens only after the link is open, and before PublishOpened. That way subscribers to the opened notification already see a valid WorkQueue. Reading the queue lazily through Connection would also work, but it would break the rule that WorkQueue stays set after Close and is cleared only by Dispose. Keeping a stored field preserves that.

One side effect is that a failed open now leaves WorkQueue unassigned, just as it leaves Connection null. That looks reasonable to me, but callers that read WorkQueue after a failed open still need a check. A test should open a frame over a NetworkConnection and assert that WorkQueue is non-null in the opened handler and stays set after Close.